The photo assistant action guards its call with the PictureEdit permission check through the UI-side permission helper. That check should go through the database-layer permission logic, so the photo assistant is gated the same way as the rest of the permission-checked code.

Right now the method grabs a still with PhotoFromLiveVideo(false) and then calls PermissionExtensionsUI.ExecuteIfHasPermission with the current user from TORLATIXCommon.Application.CurrentUser, PermissionType.PictureEdit, and a lambda that runs RunFunction_PhotoAssistant(photoFile). I want that check to use TORLATIX.ValvaRia.Database.Permissions.PermissionExtensions.ExecuteIfHasPermission instead, keeping the same user, permission and callback. I'm writing the namespace out in full rather than adding a using directive. PermissionExtensionsUI may sit in scope here, and a short name could be ambiguous with it, so the full name keeps the call clear.

I still need to check how the two helpers differ when permission is denied. The UI version probably shows the user a message, and the database version may just skip the callback without any feedback. I should also confirm it takes the same (user, PermissionType, Action) signature. A test should pin down that RunFunction_PhotoAssistant runs only when the user has PictureEdit. Note that the photo is still captured before the check either way.